Tagged texts on the program's own controls stay in the designer's default language. A Sellator button, header or label is not translated because the type check still looks for the old "Fiege" type names. A Sellator check box is not translated at all. For example, the start-timer dialog shows its texts untranslated when another language is selected. All of the program's own controls should show the selected language's text.

For each control with a non-empty Tag, the translation routine replaces Ctrl.Text with GetText(Key, Ctrl.Text). It does this only when the control is exactly a Button, Label, CheckBox or RadioButton (Is compares exact types), or when the upper-cased type name is FIEGEBUTTON, FIEGEHEADER or FIEGELABEL. The program's controls are now named SellatorButton and so on, so none of those names match. Those controls derive from the framework types, so the exact-type checks miss them too. I keep the name comparison, because the comment says subclasses are deliberately excluded unless they are the program's own. I swap in SELLATORBUTTON, SELLATORHEADER and SELLATORLABEL, and add SELLATORCHECKBOX, which probably exists as a subclassed check box. Matching by name means this file needs no reference to those types. I could switch to TypeOf, but that would also pull in every other subclass, which the current design avoids.

A test should switch the language and confirm that a tagged Sellator control shows the translated text. One example is labAlarmContactInverse in frmStartTimer showing "Start with reduction". Whether that label is a Sellator check box still needs a look.